The shared core library now uses different names for its enumeration values: storage locations, install locations, interrogator options, results, analytic stages, update types and update stages. Its SD directory check also takes an extra argument. The map update operation still refers to the old names and signatures, so the client no longer builds against the library. The operation also listens for update stages the library no longer reports. I want the map install flow brought in line with the library so it compiles. It should react correctly to failure and completion, and it should keep sending the same analytics and error codes.

The map update operation relies on library enums in many places. It chooses TransferObject.StorageLocation.SD for SD transfers and for the "SD"/"Internal" log label in CreateUnlocks. It starts updates with CoreInstallLocations.Internal. When an update is stopped, it clears that flag and compares the remainder with NotInstalled. It records interrogator analytics as InstallToSDCard, OtherRegion or NONE. On an HResult that masks to 19 it reports WriteErrorDeviceIsFull. It marks failures as CoreResult.Failed and tags the stage-ended event with Installation and MapFilter. None of these names exist in the library anymore. The replacements are Sd, Unit, None, AddSdCard, ChangeRegion, None, WriteErrorDeviceFull, Failure, Install and Map. The other operations (garage, computer install, firmware) need the same kind of renaming, so I'll use the same new names everywhere to keep the analytics consistent.

Most of this is a straight rename, and I want the meaning to stay exactly the same. The comment says the selected install location is always recorded as Internal, and it still should be. With the new names that is Unit, which the garage operation also uses for on-device installs. The StopUpdate path still removes the on-device flag and restarts the update only if some other location is left. The check for "nothing left" is now None. The ternary in CreateUnlocks keeps its "SD" and "Internal" strings, because those are log text and not enum names.

DeviceIO.DirectoryExistsSD now takes a second string argument. I'll pass string.Empty at all three call sites: the sub-region swap check, the enableSDCheckAccepted probe, and the "SD card is required but missing" guard. My reading is that an empty path means the card root, which is what the old single-argument call checked. I still need to check this in the DeviceIO implementation before relying on it. If an empty path means something else, all three checks would quietly change.

The status handler is the only part with a real behavior change. Today it handles three stages. Errored fails the operation. Built clears only WaitingForBuild. Stopped clears both barriers, stores DownloadedMapUpdate and then sets DownloadingComplete. The library now reports Failed and Complete, and there is no separate built stage. So Errored becomes Failed with the same failure handling. Stopped becomes Complete, and Complete now marks both download and build as done. Built goes away, and clearing the build barrier already happens in the Complete branch. I could have kept a separate early build branch, but there is no stage left to map it to. The computer-install operation already treats Complete as "map build finished". I'll keep the existing order: store the dto first, then set the event, so CompleteInstall never wakes up and finds a null value.

One edge case still needs a look. If the library reports an intermediate stage that used to mean "built" and now has another name, this switch would ignore it, and WaitingForBuild would stay set until Complete arrives. That seems acceptable, because Complete clears it anyway. I should also confirm that nothing else in the operation waited on the build barrier clearing before the download finished.

Tests should cover the following. A Failed status puts the phase into Failed and completes the operation with false. A Complete status clears both barriers, and DownloadedMapUpdate is non-null by the time DownloadingComplete is signalled. A masked HResult of 19 gives WriteErrorDeviceFull, and any other value gives WriteError. The stage-ended event carries Install, Map and a SelectedInstallLocations of Unit. Stopping an update that only had Unit does not restart it, while one that also has SD does restart.